The card list grid cannot yet take part in saving and reopening multi-deck files. A saved file must restore the count columns with the same numbers and in the same order. The host form needs to read, for each count column, its deck, number and display title. Each column header should show the deck's running total. The grid's events and its dirty flag also have names that do not say what triggers them. The list still calls the repository, settings, filter-strip and deck-entry APIs by names that no longer match those types, so it must follow them.

Today the grid raises three column events whose names describe menus rather than causes. CodeColumnMenu fires from OnListSelectionChanged when the selected count column changes. GenealogyColumnMenu fires at the end of AddColumnAt. NumericColumnMenu fires from RemoveColumn. Every subscriber has to know this mapping, which is backwards. I want the names to say what happened: ColumnClicked, ColumnAdded and ColumnRemoved. In the same way, the dirty flag Modified becomes IsChanged. Its setter still raises Changed only when the value actually flips. Every subscriber and caller of the old names needs updating, and that still needs a look across the project.

The real gap is persistence. The deck file reader and writer now carry a number of decks and per-card quantities. The inventory builds per-set decks from such a file. What the grid cannot do is hand the file the column numbers in the same order that GetCardLists hands it the decks. I will add a method that copies countColumns, sorts the copy with CompareDisplayIndex and projects each column's Ordinal. It sorts a copy so that countColumns keeps its insertion order. Other indices depend on that order: the positions carried in ColumnAdded, ColumnRemoved and ColumnIndexChanged. The ordering probably matches GetCardLists, but I should confirm that before relying on it.

I considered exposing countColumns directly, but callers would then hold grid columns and could mutate them. Instead I will add small accessors by countColumns position for the deck, the number and the title. For now the title is just the Ordinal as text. UpdateColumnTotal is already called from AddColumnAt and OnListCellValueChanged. It needs a body that sets the header to the title and, on a second line, the deck's TotalCount in parentheses. The header relies on countColumns.IndexOf(column), so it must only run after the column is in countColumns. AddColumnAt already calls it after the column is added.

The rest follows renamed collaborators:
- CardRepository.Instance becomes the static Cards, BoosterInfos and BlockIconInfos. The constructor guard becomes a check of CardRepository.Cards against null.
- Settings.ColumnSettings becomes Columns.
- Deck entries use Quantity instead of Count. The quantity is nullable, and the favourite check keeps requiring HasValue and a value above zero.
- In Card, OwnedRarities replaces InSet. It is now sized by the block icon entry count, so IsInSet's lookup by Entry.Index stays in range.
- On the filter strip, Applied, IsUpdating and CurrentGroup become AllClear, HasFilter and NameFilterMode.

The filter logic keeps its shape. It reads HasFilter before and after assigning NameFilterMode, and calls ApplyFilter itself only when neither read finds an open strip, because an open strip filters through AllClear. I will reword the comment to match.

A few edge cases need care. In AddColumnAt, a number of zero still means one past the largest existing Ordinal, so numbers restored from a file survive, while fresh columns never collide. In GetCardLists, empty and DBNull cells still leave a card's quantity untouched. Tests should pin down four things. First, the returned column numbers line up one-to-one with the decks GetCardLists returns after columns are reordered. Second, a header reads the title, a line break, and the total in parentheses, and it updates after a cell edit. Third, ColumnAdded and ColumnRemoved carry countColumns positions, not grid indices. Fourth, IsChanged raises Changed once per flip.